The XML doc for GetLastDateOfWeek says it returns the first day of the week, and its local variable is named firstDayInWeek, though the method returns the last day. That misleads callers and readers. The docs and naming should describe what it actually returns.

GetLastDateOfWeek starts from dayInWeek.Date and keeps adding a day until the next day's DayOfWeek equals firstDay. That lands on the day just before the next week begins, which is the last day of the week. If the date already ends the week, no days are added. The behaviour is correct, and the comment inside the method already says so. The problem is the returns tag, which still reads "DateTime of first day of week". It is probably a copy from a first-day counterpart. The working variable is also called firstDayInWeek, which contradicts what it holds.

I only fix the returns text and rename the local to lastDayInWeek. The loop logic stays as it is, so behaviour does not change and no callers need updating. Existing tests, if any, should still pass. One worth pinning down checks that a date which already ends the week comes back unchanged, with its time part stripped.